The world-event code that rolls chess upgrades, levels a follower hero, picks a fairy and checks mailbox gates is hard to follow because its locals have vague or wrong names. The same generic counter name means different things in neighbouring blocks. A variable called an index actually holds a dictionary key or config id. The grail check has a misspelled name. Please give these locals names that say what they hold, so the next person reading the counter and gating logic does not misread it. Gameplay behaviour must not change at all.

In the event switch, case 33 rolls `Random.Range(1, evenCfg.Val+1)` into a local called `num` and sends it as "ChessUpNum". Case 35 takes a value from `Game.C_RandSeed.RandomDic<HeroData>` over `m_Follow`, calls it `index`, and uses it to bump `M_Level` and to send the "LevelUp" message. The existing comment already says this value is a key of `m_Follow`, not a position. So the name `index` works against the comment, and a reader could think it is a list offset.

`SeletFairy` has the same issue in a worse form. It builds a `List<int>` called `list` of `item.Value.Id` values. The same name, `num`, is used in three sibling blocks for three different things: play-data pick counts, world-data pick counts, and the mailbox count passed to `Function_World.NeedMetal`. The chosen entry from `Array_RandSelet` is again called `index`, even though it indexes `DataCfg_SeletFairy` and both `m_SeletFairy` dictionaries by key and is what gets sent with the "SeletFairy" message. Further down, the grail gate stores the mailbox count for key 5 in `gail`, which is a misspelling.

I want to rename the locals only. I am not extracting helpers or merging the two near-identical counter-increment blocks. The code does suggest that merge, since the play and world branches differ only in which cap field and data object they touch. But merging would change structure in a change that is meant to read as plainly behaviour-neutral. The names I plan are `upNum` for the chess roll, `heroId` for the follower key, `fairyIds` and `fairyId` for the candidate list and the pick, `picks` for both GameNum and WorldNum counts, `mailed` for the mail-box-3 count, and `grail` for key 5. Reusing `picks` in the two cap checks is correct, because both hold the same kind of quantity, just from different stores. The mailbox count is a different quantity, so it gets its own name.

The main risk is C# scoping. Locals declared directly in switch sections share the switch block's scope. So I need to check that no other case in that switch already declares `upNum` or `heroId`, and that no enclosing scope declares them either. In `SeletFairy`, `fairyId` is declared at method level after the foreach. Because of that, no block inside the loop may use the name `fairyId`, and the new names inside the loop must not clash with it. I also need to confirm that none of the new names hides a field in a way that quietly changes what an expression refers to. If one does, it would probably surface as a compile error or an obvious shadow, but I would still rather check.

Nothing outside these methods should need to change, because only locals are affected. The message payloads, dictionary keys and config lookups use the same values as before. The existing comments already describe the values by what they mean, so they stay accurate and need no rewording.

A test should show that behaviour is the same. With a fixed seed, the "ChessUpNum" value is still between 1 and Val inclusive. Case 35 raises the level of the same `m_Follow` entry it reports in "LevelUp". `SeletFairy` increments the play and world `m_SeletFairy` counters for exactly the id it sends or runs, and it still skips entries whose counts have reached GameNum or WorldNum. The grail gate still skips key 5 once the mailbox holds one or more.